The views that load the cart badge and server text use a different, unclear local variable name for the same thing in each place: CartFotmVar, tempOrderCou, temp, httpea, dymFood2, objs, obj. This makes the near-identical request code hard to read and compare across pages. The names should follow one consistent, descriptive scheme, with no change in behaviour.

In this page, the cart-count routine builds the query string in a variable called CartFotmVar and deserializes the reply into tempOrderCou. The routine that loads the About Us or terms text deserializes into temp. The other views run the same steps under names like httpea, dymFood2, searchForHttpUrl, objs, str and obj. None of these names says what the value holds, and some look like typos, so every page has to be read fresh. I want one convention everywhere: strRequest for the query string and result for the deserialized list. Where a name already says enough, as response does here, I keep it.

This is purely a rename. The URL, the "unid=" parameter, the short.Parse of CNT, the non-zero check that shows the badge, and the SUBJECT and MSG assignments all stay as they are. The existing behaviour stays too: an empty list or a non-numeric CNT throws and leaves the badge hidden. A helper that fetches the cart count for every page is tempting, but it would change structure across several views, so I keep this pass to names only. Each page's locals are scoped to its own methods, so reusing result in two methods here cannot clash. A test only needs to confirm that each page still builds and still shows the same badge and text for the same replies.